The scope tests fake a finger drag by reaching into the running app and driving the band's pan gesture directly. Every other test drives the phone through its text commands. The drag should go through that same command channel, so the scope tests stay short and exercise the path that real input takes.

Today `Drag` runs a block on `phone.Host`. It finds the band by name on the current Shell page, takes its single `PanGestureRecognizer`, and calls `SendPanStarted`, a pan to half of `dy`, a pan to the full `dy`, and `SendPanCompleted`. It then sends "show" to refresh the screen. That ties the test to gesture-controller internals and to the host thread, unlike the rest of the suite, which drives the phone through `phone.Send`. I'll reduce it to a single send of a drag command carrying the band name, a zero horizontal offset and `dy`.

`dy` is a double, so I'll format it with `FormattableString.Invariant`. A culture that uses a comma as the decimal separator would otherwise garble the argument. I still need to check that the device's command handler accepts this drag form, that it handles negative and fractional offsets, and that it does the same started, midway, full and completed pan sequence. I also need to confirm it refreshes the screen itself, since "show" is no longer sent. The existing scope test should pass unchanged and pin this down.